Quotes for glass systems with several panes add too little for large panes. The rule is 100 extra for each pane whose area is over 0.45 m². Today most layouts add 100 at most, however many panes qualify. One layout adds raw areas instead of the surcharge. Some layouts test the wrong area. For example, a door plus fixed pane where both panes are large should carry 200, not 100.

Separately, the kit lookup for the window ("Ventana") system checks the kit's upper width bound against the wrong measure. It should check the same total width the lower bound uses.

The surcharge switch in PriceService is keyed on IndexType. For each layout it is meant to add 100 per pane whose area exceeds 0.45m and nothing otherwise. Most arms are written as a chain, for example `a > 0.45m ? 100 : decimal.Zero + b > 0.45m ? 100 : decimal.Zero`. In C#, `+` binds tighter than `>`, and the conditional operator binds loosest and groups to the right. So this parses as `a > 0.45m ? 100 : ((decimal.Zero + b) > 0.45m ? 100 : decimal.Zero)`. The result is 100 as soon as any pane qualifies, never 200 or more. That explains why a door with a fixed pane, both well over 0.45 m², only picks up 100.

The fix I want is plain: wrap every per-pane conditional in its own parentheses so the `+` adds finished surcharges. I considered factoring the check into a small helper that takes an area and returns 100 or zero. That would read better, but it touches every arm and changes the file's shape more than needed. Parenthesizing keeps each arm recognisable against the existing formulas and keeps the fix reviewable. The type stays decimal, because each parenthesized conditional has decimal.Zero on one side.

A few arms have problems beyond precedence. CanceloCuadroPuertaDoble returns `(fixed − door) × height × 2 + door × height × 2`, a sum of raw areas with no threshold at all. It should be two side panes and two door panes, each charged 100 when over the limit. CanceloLateralCorredizo computes `GetFixedWidth(model) - GetDoorWidth(model) / 2 * GetFixedHeight(model)`, which divides and multiplies only the door width. It needs `(fixed − door) / 2 × height`, as the sibling arms CanceloLateral and DobleHoja do. CanceloLateralVuelta multiplies the half-pane area by 2 before comparing. That tests the combined area of both side panes against the threshold. It should test one half pane and then double the surcharge, matching CanceloLateral. The Corrediza arm nests a ternary on `model.DoorHeight is null`. Its branches need the same grouping so the outer condition still picks between two finished sums.

Edge cases: a pane exactly at 0.45 m² still gets nothing, since the comparison stays strict. Panes derived by subtraction, such as `fixed − door`, can come out zero or negative, and they simply add zero. Some arms, like CuadroDobleExtra's `GetWidth − GetHeight × GetDoorHeight` term, have formulas that look unusual. I am only fixing grouping there, and that formula probably deserves its own look later.

The Ventana kit lookup is a separate issue in the same service. The Glass1 and Glass2 selection requires `Width1 <= Width + ExtraWidth` but `Width2 >= DoorWidth`, so the bracket mixes two different measures. Both bounds should bracket the same total, `model.Width + model.ExtraWidth`. Otherwise a kit can match or miss based on a door width that a window doesn't really have. The height conditions stay as they are.

Totals will rise wherever more than one pane qualifies, so existing UI tests with hard-coded totals need new numbers. The SalesTests case with a 90 cm door and a 50 cm fixed pane at 190 cm goes from 3110 to 3210. The LegacyMeasureTests case with a 70/60 cm layout goes from 2910 to 3010. Their comments should say 100 per pane over 0.45 m². Beyond those, a test should pin the count per layout: zero, one and two qualifying panes give 0, 100 and 200. CanceloCuadroPuertaDoble should return a multiple of 100, not an area.